The closure classes behind order amendment and position closing use field and method names that say something other than what they hold. The amend closure stores the order id in a field called AccountNumber and the limit and stop prices in ExpectedPrice and FallbackPrice, and its entry method is named PlaceOrderAsync even though it amends an existing order. The close closure keeps the requested volume in ContractId and runs through ClosePositionAsync2. Anyone reading or debugging these paths is easily misled. The names should describe the order id, the prices, the volume and what each operation actually does. Behaviour must stay exactly the same.

The amend path builds an AmendOrderClosure, assigns orderId, limitPrice and stopPrice to AccountNumber, ExpectedPrice and FallbackPrice, and passes PlaceOrderAsync to BrokerSubmissionGuard.RunAsync. Inside, AccountNumber goes to FindOrderById and into the unsupported-type exception message. ExpectedPrice and FallbackPrice are null-coalesced with order.Limit and order.Stop before ValidateOrderPrices. Nothing about accounts, expectations or fallbacks is involved. A null override keeps the current price, and even the comment about that talks of an "expected" price. The close closure is similar: the caller's volume is stored in ContractId, the MatchesPosition summary says ContractId plays no part in matching, and the entry point is ClosePositionAsync2, which collides awkwardly with the public ClosePositionAsync.

The fix is a pure rename. The amend closure gets OrderId, LimitPrice and StopPrice, and its method becomes AmendAsync. The close closure gets Volume, and its method becomes CloseAsync. I could add a wrapper or keep the old fields as aliases, but these are internal closure members only assigned by the public entry points, so a straight rename is clearer and avoids two names for one value. The public signatures of the amend method and ClosePositionAsync do not change, so callers are unaffected.

What has to move together: the assignments in the public methods, the method-group references passed to RunAsync, the interpolated exception message, the null-coalescing lines, and the comments that mention the old names. That covers the "no expected price" example and the "when ContractId is null" note in the close path, which becomes "when Volume is null". The close path keeps computing Volume ?? position.TradeData.Volume and keeps the range check against the open volume. The submitted flags passed to RunAsync stay as they are: false for amend, true for close. I still need to search the project for any other use of PlaceOrderAsync or ClosePositionAsync2 on these closures, for example reflection or tests, before renaming.

Tests should pin down that behaviour is unchanged. An amend with a null limit re-sends the order's current limit, and a supplied stop overrides order.Stop. The exception message for an unsupported order type still contains the order id. A close with no volume closes the full open volume, and an explicit volume outside 1 to the open volume still throws. Position matching still depends only on PositionId, whatever Volume and TradeSide hold.